Importing an ERF that contains an area the module already has, and answering Yes to replace, damages that area. The area object is kept and points at the overwritten file, but its .git and .gic entries are dropped from the module repository as if they were blueprints. The replaced area should survive intact, with exactly one copy of each resource afterwards. The module open, save and import flows also need tests that follow the toolset's real behaviour: a folder with no module in it, saving without an entry area, re-saving a directory module, and replace-on-import.

On import with replacement accepted, the module code keeps a list of resource types whose old object is removed from both its collection and the repository, so the later LoadBlueprint adds a fresh copy. GIT and GIC are on that list. Areas are not; the existing area object is kept and points at the overwritten file. So when an ERF carrying area1 is imported over a module that already has area1, the area's .git and .gic entries are pulled out of the repository. Nothing puts them back, because no blueprint load happens for those types. I take GIT and GIC off the list and update the comment so it says an area goes with its .git and .gic. The other route would be to treat areas like blueprints and reload them from scratch. That would throw away the open area object and anything bound to it, and it does not match how conversations and scripts are already handled.

The tests need to drive open, save and import the way the toolset really does. OpenDirectory currently calls ThreadedOpenHelper.Go directly on the test thread. In the application, opening runs as the WorkerThread of an OEIShared.UI.ThreadedProgressDialog shown modally. Any message box raised during the open therefore comes from a worker thread while the progress dialog is modal. I switch the helper to build that dialog, hand it Go, and call ShowDialog, so the timing and threading match.

That threading change affects MessageBoxAnswer. Its timer runs on the UI thread and walks Application.OpenForms, setting DialogResult on the first modal form whose type name is MessageBoxForm. With a worker thread involved, a matching form may belong to another thread, and setting DialogResult on it from the timer would be a cross-thread call. I add a check that the form does not need Invoke, so the answer only goes to message boxes owned by the timer's own thread. I also drop the Count field. The new tests check what actually happened on disk and in the module rather than how many boxes were answered.

The existing directory save test only proves the first save as a directory. I extend it: after saving, change ModuleInfo.Tag, call DoMenuFileSave and assert it returns true. The reopened module must then carry the new tag. This covers a second save into an existing directory module.

Three new tests cover the other gaps. First, opening a fresh empty folder should fall back to a new module: LocationType must be Temporary and Repository must not be null, so the app is not left without a usable module. Second, saving a new module that has no entry area should ask first. Answering No must leave no directory under ModulesDirectory and keep the module Temporary. Third, build a module with area1 and script1, export the area to an ERF, overwrite script1.nss in the temp directory with other text, and import the ERF answering Yes.

For that import test I assert Scripts and Areas each still count one, so nothing is duplicated or lost. The script file must hold "void main() {}" again, showing the replacement really wrote the file. The repository must contain exactly one NSS entry for script1, so no stale entry sits beside the new one. Areas.Count staying at one guards the area kept across the replace. I would probably also like a direct check that the .git and .gic entries are still in the repository, and whether the helpers make that easy still needs a look.